The exit dialog opened from the pause menu's quit action has no working answers. The player can neither confirm leaving nor back out. The game stays stuck in the exit-dialog state. "Leave" should quit the application, and "stay" should close the dialog and let play resume normally.

Today the exit dialog controller can only open: it sets isOpen and enables its CanvasGroup. It has nothing for the dialog's buttons to call, so once the pause menu's doQuit raises it, nothing can dismiss it. I'm adding two handlers. One quits through Application.Quit. The other flips isOpen off and disables the CanvasGroup through CommonHelper.setEnableCanvasGroup, mirroring open. I keep these on the dialog itself rather than routing them back through the pause panel, since the dialog owns its own visibility. The test scene builder also has to wire a "leave" button and a "stay" button under the dialog's transform.

The test should click "stay" and then check several things. The dialog is closed with alpha 0, and UIRoot.getUIState() is back to Normal. After some frames playTime has advanced past the earlier value, and no quit was requested. It should then reopen the pause panel, call doQuit again, click "leave", and check that Application.isQuitRequested is true. I also close the option and record panels explicitly before p.close(), so they don't linger into the exit-dialog checks.